In co-op, when a client predicts that its hit is lethal and the boss visibly goes down, but the host then rules the hit survivable, the boss stays broken or dead on that client. The client should restore a working boss so everyone sees it still alive and fighting.

Today, when a hit confirmation arrives, the handler finds the matching local prediction and drops it, because the host's ruling replaces the guess. It records only whether the hit was already shown locally, so the target can skip showing it again. It then applies the host's health through ApplyConfirmedHit. If the local guess was lethal and the puppet has already entered its predicted-dead state, nothing undoes that. The health comes back, but the puppet stays in its dead presentation.

Before I remove the prediction, I'll capture whether it was Lethal, whether the host said not Killed, and whether the entity is PredictedDead. Only after ApplyConfirmedHit has set the host's HealthAfter, and only if the target reports IsAlive, I'll call RebuildPuppet, so the puppet is rebuilt with the correct health. Checking IsAlive afterward guards against odd cases where the health still comes out at zero. A test should cover a lethal prediction that the host overrules and confirm the puppet is rebuilt. It should also confirm that a lethal prediction the host agrees with, and a non-lethal prediction, trigger no rebuild.